The code that picks an internal tape drive when the user selects a tape technology checks the same condition twice: once around the loops and again inside them. This makes the logic harder to read and maintain. The check should happen in one place only, and the choice of drive must stay exactly the same.

Today the code reads the selected family from drpdwnLstData.SelectedItem and works out the current default media of internalTape. It enters the loops only if family is non-null and current is null or belongs to another family. Inside the loops it checks the same current/family condition again before calling DriveFor(tape) and refreshing current. Because current is refreshed after each assignment, the inner condition alone already stops further reassignment once a matching drive is set. So I drop the outer guard and keep the inner check as the single point of truth, rather than the other way round.

The edge case is a null family. Without the guard, the loops always run. A null family still matches nothing, since Equals on a string returns false for null. This probably relies on tape.Family never being null, which I still need to confirm in the media definitions, because a null there would now throw where it used to be skipped. A test should pin down that a null selection leaves DeviceDefinition unchanged. It should also check that selecting the family already in use assigns nothing, and that selecting a new family assigns the drive for the first matching tape.